The main window's menu bar has no Help menu, so users cannot reach the licence activation dialog or see the About box with the version from the main window. Add a Help menu with "Activate Licence..." and "About..." entries that open these dialogs.

Today the main form's menu strip holds File, Project, Image Sets, Classes and Tools, and nothing opens FormActivateLicence or FormAbout. Activation needs the main process, so that dialog cannot simply be created bare. FormActivateLicence exposes setMainProcess, so I pass it the form's _mainProcess before showing it. I open both dialogs modally with ShowDialog(this) inside a using block, as the other menu handlers probably do, so they stay owned by the main window and are disposed when closed. The About box needs nothing set up.

Beyond the two handlers, the designer file has to declare and create a TSMI_help menu with the two items, wire their Click events, and append it last in MS_main's item list. A test should pin down that a key entered in the activation dialog is written to settings/license.key. It should also check that a refused activation shows an error message starting with "Error while activating your key". For the About box, it should check the version label and the licence text.